The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator without a global qualifier. These declarations sit inside nested namespaces under IL, so if any enclosing namespace, or a hook namespace generated for another assembly, has a member called MonoMod, the name resolves to that member. The event type then fails to compile with a confusing error. I want every IL hook event, in this NetMessage file and across the other hook files, to always bind to the real MonoMod delegate, whatever namespaces sit around it. Event names and behaviour must stay the same.

Right now each event in this partial NetMessage class, from InvokeSendTileSquare_Int32_Int32_Int32_Int32_Int32_TileChangeType through Invokeorig_SendData, is declared with the type MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod identifier by searching outward from the innermost enclosing namespace, so the first namespace or type called MonoMod it meets wins. Inside IL.Terraria, IL.HookEvents.Terraria, IL.ReLogic.Peripherals.RGB.* and similar namespaces, any IL.MonoMod, IL.Terraria.MonoMod or similar namespace would shadow the real root MonoMod namespace. The delegate type would then fail to resolve. That is fragile for code that exists to mirror other assemblies' namespaces under the IL and On prefixes.

The same code already writes global:: in the reflection target, as in typeof(global::HookEvents.Terraria.NetMessage). So these files already qualify the hooked types this way, but leave the delegate type unqualified. The fix that fits the existing pattern is to write global::MonoMod.Cil.ILContext.Manipulator in every event declaration. A using alias or an extra using directive would also work, but an alias would have to be repeated per file and could itself collide. A plain using does not help, because namespace lookup from an enclosing scope still finds the nearer MonoMod first. Writing global:: at the point of use is local, explicit and matches what the files already do.

The change is purely about name binding, so the add and remove bodies, the GetMethod lookups, the BindingFlags, and the Type[] arrays with their carefully counted Int32 entries all stay as they are. I must not touch the type lists, which the doc comments stress must match each target exactly. The event names also stay as they are, including the odd lower-case InvokegreetPlayer and InvokesendWater, since subscribers refer to them by name. Where a declaration is nullable, as in GameSenseSpecificInfo and FishingContext, the trailing ? has to survive the edit.

The fix has to reach every IL hook file. Besides NetMessage, that covers the DataStructures constructor hooks, the dungeon room settings, the Corsair and SteelSeries peripherals, DepthStencilState, the HookEvents ctor, and the mfwh_StartCachingType hook, plus any further files I find by searching for the unqualified form. A leftover one is exactly the kind of break this fixes, so I'll grep for event MonoMod.Cil afterwards. The see cref to MonoMod.Cil.ILContext.Manipulator in FishingContext's doc comment can probably stay, since a bad cref only yields a documentation warning, though it is worth a glance. The On.HookEvents... generic arguments passed to HookEndpointManager.Modify are also unqualified and could shadow the same way. They are outside this change's scope but still need a look.

Edge cases are few. global:: is legal in any position where a type is expected, including event declarations with nullable annotations, and it changes no emitted metadata. The compiled event type is the same delegate, so existing subscribers keep working without recompiling.

A test should pin this down by compiling the hook sources alongside a deliberately introduced namespace named MonoMod nested under IL, or under IL.Terraria. Without the qualifier that build fails, and with it the build succeeds. A reflection check can also confirm that each IL event's EventHandlerType is typeof(MonoMod.Cil.ILContext.Manipulator) and that subscribing and unsubscribing a manipulator to InvokeSendSection, for example, still reaches the same target.